When a region centre cannot hold a road, because it carries a tree or sits on a diagonal slope, the game cannot connect it by road. Seed 12 shows this: one centre has a tree on it, another lies on a diagonal slope. Such regions should still be linked, with the road stopping on a buildable tile right next to the centre, so that every region stays reachable.

The road pathfinder gives any tile flagged with BlockReason.CantBuildNetwork a cost of int.MaxValue. That includes the target itself. So when a region centre has a tree or a diagonal slope, no path can end there, and joining regions fails. The failure probably shows up as a "find path" or "place path" line in the log. I don't want to clear the block on the tile or move the region centre. Instead I'll keep the target in a `_target` field and let only that one tile pass the cost check. After FindPath returns, I drop the last tile if `to` is neither road nor buildable. I drop the first tile if `from` is neither, and only if tiles remain.

One edge case is a blocked start. It is not exempted from the cost check, so I still need to look at how the start tile gets costed. The test uses seed 12. It checks that no "find path" or "place path" line is logged. It checks that at least one region centre is a diagonal slope. It also checks that every centre has a road on one of its four neighbours.